When a persistent object is bound to a grid or form, the user's edits never reach the database unless code calls Save by hand. A bound control ending its edit of a row should persist that object by default. Applications that prefer to save on their own schedule need a global way to switch this off, and the switch has to be reachable by name.

Right now XPBaseObject implements IXPSimpleObject and ICustomTypeDescriptor. That gives data binding the object's properties and dotted paths, but the object has no part in the binding edit cycle. A grid or BindingSource calls BeginEdit, EndEdit and CancelEdit only on objects that implement IEditableObject, so committing a row does nothing to the object, and changes stay in memory until someone calls Save. I'll implement IEditableObject explicitly so those method names stay off the public surface and don't appear as members to bind. EndEdit calls the existing Save, which already goes through the session. BeginEdit and CancelEdit stay empty. Taking snapshots to roll back on CancelEdit would be a much larger job, and I'm not taking it on here.

For the opt-out I'll add a public static AutoSaveOnEndEdit that defaults to true. A static flag is process-wide and simple to set. The catch is that it is shared global state, so tests that change it have to restore it afterwards. Tests should check three things. Ending an edit through the IEditableObject cast saves the object. With the flag off it does not save. BeginEdit and CancelEdit have no effect.